The LEAF reader's command dispatch switches on bare numbers from 1 to 38. Nothing in that switch says which drawing operation each number means, short of reading the case body. The same command codes already exist as named values where the format is defined, but the reader does not use them. This makes the reader hard to review, and it can drift silently if a code is ever renumbered. The reader should identify every command by its shared name. How files are decoded and drawn must not change.

Right now the reader pulls a command code into `cmd` and switches on it with integer literals. Case 1 reads an int index and sets the font, 2 clears `graphics.Font`, 3 and 4 do the same for the brush, 5 and 6 for the pen. Then come character spacing, alternate fill, clip save and restore, state save and restore, a transform, and the hyperlink start, end and area operations. After those are the drawing primitives from DrawString through DrawBeziers, the path commands from StartShape to EndShape, DrawImage at 37, and Flush at 38. Each case's body makes its meaning clear enough, but the labels carry no information. The reader also has no link to wherever those numbers are defined.

The command codes appear to be defined already as named members of `Functions` under `Obmevel.LEAF.Graphics`, which is probably what the writing side uses. The problem is duplicated knowledge. The reader hard-codes its own copy of the numbering. If the definition changes, the reader still compiles and quietly calls the wrong graphics method. I want the reader to refer to the same names so there is one source of truth.

I will add a using alias that binds `Functions` to `Obmevel.LEAF.Graphics.Functions` specifically, not a plain using of the `Obmevel.LEAF.Graphics` namespace. The file already imports `Obmevel.Graphics`, and it lives in `Obmevel.Readers.LEAF`. Importing a second namespace with Graphics-flavoured type names invites ambiguous references with the types this file already uses, such as `PointCollection` and `PaintMode`. Whether that would actually collide still needs a check. A fully qualified alias avoids the question and keeps every other name resolving as it does now. Writing out the full path on every case label would work too, but it would bury the switch in noise.

Case labels must be compile-time constants of a type compatible with `cmd`. So the members of `Functions` have to be constants, or enum members, whose values convert to whatever `cmd` is. I need to confirm this before relying on it. The most important thing to verify is that each name's value equals the literal it replaces. The mapping must pair SetFont with 1, ResetFont with 2, and so on through Flush with 38, following the order the case bodies imply. Getting this wrong would not necessarily fail to compile, because a wrong but distinct value is still a valid label. The compiler will reject any duplicate values, which catches some mistakes but not a swapped pair.

Nothing inside the case bodies changes. The reads, their order, and the graphics calls stay as they are, as does whatever the switch does for unrecognised codes. No other file should need editing, since the constants already exist.

A test should pin down the numbering itself. It should assert that each named function has the value the file format expects. A stronger check is a round trip that writes one instance of every command and reads it back through this reader into a recording graphics object, then confirms the calls arrive in order with the right arguments. That catches mismatched or swapped codes, which the compiler cannot.